Every generated JCE struct's ReadFrom method has to cast what the input stream returns, as in (List<Dimension>), (StatsSet), (UserId) or (GetMobileUpdateInfoRsp). Reading a nested struct or a list hands back an untyped result. That adds noise to every struct and hides type mismatches until runtime. A comment in the metric code even explains that the casts exist only because of this. Reads should come back already typed as the field being filled, so ReadFrom can assign them directly. Wire format, tag numbers and required/optional behaviour must not change.

Right now each ReadFrom passes the field's current value and its tag to _is.Read, then casts the result back to the field's type. Primitives and strings mostly assign directly. Struct fields (tStatsSet, tId, tUpdateInfoRsp) and list fields (vDimension, vExLog, vFiled, vMetricDetail) are cast, and so, in places, are strings and dictionaries. The inline comment says why: the struct and list reads return object. Even an explicit _is.Read<LORREVIA.UserId>(...) call elsewhere is still wrapped in a cast. So the cast is working around the reader's return type, not doing real conversion. A wrong cast would only surface at runtime.

The fix belongs in the reader. Its struct, list and map reads should return the prototype's own type, inferred from the argument. Then every call site can drop the cast and the explanatory comment. I'm choosing this over keeping the casts and documenting them because the cast is repeated across many generated structs, in several namespaces. Fixing the return type once removes them all and lets the compiler check that each assignment matches. The reader's overloads still need a look, to confirm that a typed overload is chosen for List<T>, Dictionary<K,V> and the struct types. A call must not silently bind to an object-returning one, because then dropping the cast would not compile.

Behaviour must stay as it is. Tags stay the same, and required reads (sMetricName in the metric structs, and tId and vMetricDetail in the user-metric struct) stay required. When an optional tag is absent, the field should still keep its prior value, which may be null on a fresh instance. Another struct notes that a null list prototype may leave the reader unable to infer element types. Typed returns don't fix that, so callers still set lists before ReadFrom. List<byte> fields such as sMsg and vData must still come back as the same list type. I'll remove the casts in this file and in the other generated structs that use the same pattern. Any comments that describe casting should be updated too.

Tests should check a WriteTo then ReadFrom round trip for structs with nested structs and lists of structs, such as vDimension and vMetricDetail. Elements must come back as Dimension or MetricDetail with the same values. An absent optional tag must leave the existing value untouched. A missing required tag must still fail as before.